The UI state services (main, menu, route plan, current process, device type, spinner, sidebar, language manager, map, route chart and the WelneTraLanguage language) are each registered as one app-wide instance. Their state should instead belong to one user session or circuit, so that one session's language, menus or spinner state can never show up in another. The bUnit test setup should register them the same way.

Today the app registers MainService, MenuManagerService, RoutePlanManagerService, CurrentProcessManager, DeviceTypeService, SpinnerManagerService, SidebarManagerService, MapService, RouteChartService and WelneTraLanguage.Language as singletons. LanguageManagerService is even a single instance built once at startup with CurrentLanguage taken from Cache.Language. These hold per-user UI state, so making them app-wide is the wrong lifetime. If this host runs circuits, that state is shared between users. A singleton also probably cannot take scoped dependencies such as IJSRuntime, which DeviceTypeService likely needs, given the setDeviceType JS setup in tests. I will register them all as scoped. Because a pre-built instance cannot be scoped, LanguageManagerService moves to a factory. That means Cache.Language is read each time a scope creates it, not once at startup. Whether that read gives the right value per session still needs a look.

LiveServiceClient and the AuthenticationStateProvider stay singletons. The client is a stateless connection wrapper, and the provider's lifetime is a separate question. I still need to check that neither singleton depends on any service that becomes scoped, since that would now fail at resolution time. The StandIn test context has to mirror these lifetimes, so tests also catch captive-dependency mistakes. A test should pin down that one scope resolves the same instance, while two scopes get separate instances with separate state.